The VisualBasic member of the compiler type enum is being renamed to VB. GetCompileOptions still selects the old name for non-C# projects, so it has to follow the rename or the build breaks. Every non-C# project should keep compiling as Visual Basic, exactly as it does today.

GetCompileOptions picks the compiler from project.Settings.CodeLanguage. ProjectCodeLanguage.CSharp maps to CompilerType.CSharp, and any other language falls back to CompilerType.VisualBasic, as the comment above the line says. The rename of that enum member to VB probably happens with the enum's declaration in other files. Once it does, this reference no longer compiles. The fix is to point the fallback at CompilerType.VB. The ternary and the C# branch do not change, and neither does the bin path built from project.Path, BinFolder and the project name plus ".dll". I would not add an obsolete alias for the old name. That keeps two names for one compiler, and the rename exists to drop one.

Other uses of CompilerType.VisualBasic elsewhere in the solution still need a look, as does any place that turns the enum to text or parses it by name. Those would now produce or expect "VB". A test should confirm that a non-C# project gets CompilerType.VB and a C# project still gets CompilerType.CSharp.